The Balance Sheet has problems in several common cases. If I pick a date before the first ledger entry, nothing has a balance, and instead of an empty statement I get an error. After a Trading or P&L view, the difference notes can stay hidden on the Balance Sheet even when the totals differ. The gross figure it carries over could count some ledger amounts more than once. Printing with an empty or non-numeric total box crashes instead of showing a message. A balance sheet with no balances should show zero totals and no error message.

The Balance Sheet handler counts the rows it needs into `max`, adding one when there is a P&L label, and then calls `dataGridView1.Rows.Add(max)` without checking. When the to-date is before every entry, nothing has a balance and there is no P&L line, so `max` is zero. `Rows.Add` with a count of zero is rejected, which is the error the user sees. I will skip the call when `max` is not positive. The fill loop with `r = 0` then has nothing to place. The totals should still come out as zero, so the empty grid and the "0.00" boxes agree.

The notes under the totals are a separate issue. The handler clears `labelcrnote` and `labeldrnote` and shows them only when `drTotal != crTotal`. Their visibility is never reset, and the existing comment says so. A Trading or P&L view that hid them leaves them hidden here. I will make both labels visible where their text is cleared at the start of the handler. I will also update the comment so it no longer describes the old behaviour. Hiding them again when the totals match is not needed, because the text is empty in that case.

The gross query sums `LEDGER.CREDIT - LEDGER.DEBIT` after joining SCH to PMAS to LEDGER. If SCH probably holds more than one row matching a PMAS.SCH value under the prefix, every ledger row for that party is counted once per matching SCH row. A DISTINCT would not help, because it would drop real ledger rows that happen to have equal amounts. Filtering PMAS with EXISTS against SCH keeps the prefix test and counts each ledger row exactly once. The `@ToDate`, `@Firmcode` and `@LikePrefix` parameters stay the same.

Printing passes `totaldr.Text` and the other boxes through `Convert.ToDecimal`. Empty or non-numeric text throws a FormatException, and nothing catches it. I will wrap the `RunFastReport` call in the print button handler in a try/catch for FormatException and show "Error printing: " with the exception message. I will catch only that type so other failures are not hidden. The parameter comment will mention that the print button reports the error.

The test should continue after the existing printed balance sheet. It sets `dttodate` to a date before the first entry and clicks `btnbalancesheet` again. It then checks that no new message appeared and that `totalcr` and `totaldr` both read "0.00".